The shape control editor exposes each localized caption (kind, fill color, angle, line width, fillet, star point count, number of sides, stretch, apply) as its own static property on the editor class. The XAML binds to these. Every new label means another boilerplate wrapper around the localizer. I want the editor's markup to get localized strings straight from the report designer string IDs, so captions stay in sync with the localizer without per-caption plumbing.

Right now ShapeControlEditor carries nine static string properties: KindCaption, FillColorCaption, AngleCaption, LineWidthCaption, FilletCaption, StarPointCountCaption, NumberOfSidesCaption, StretchCaption and ApplyCaption. Each one only calls ReportDesignerLocalizer.GetString with a fixed ReportDesignerStringId, so the mapping sits in C# while the XAML merely references it. I could keep adding properties, or use a converter that takes the id as a parameter. A small MarkupExtension is cleaner. It holds a ReportDesignerStringId passed to its constructor and returns the localizer string from ProvideValue. The XAML can then name the enum value directly, and the static properties go away. I'll put it in the same namespace next to the editor, which needs System and System.Windows.Markup imports.

The XAML for the shape editor probably needs every reference to the old static properties swapped for the extension with the matching id. I should search the project for any other users of those properties before deleting them. The value is resolved once when the markup loads, just as the static getters were read once by x:Static, so runtime localization behaviour should not change. Separately, the grid helper's AddButton returns its Button, but that return value seems unused, so I'll make it return void. Tests should check that the editor loads and that each label and the apply button show the localizer text for its id.